When the PDA relay forwards a request to a station and the station's reply arrives in more than one packet, only the first packet is read. The reply comes back cut short, and a multi-byte character such as a Chinese table name can be broken at the split, so the data written from the reply is garbled or missing. The relay should read each reply in full before using it. Stations connecting while a request is being relayed should not disturb the relay, and a station that is dropped should have its connection closed.

Today the relay loop sends `messageToRES` to the connected stations in turn, stopping at the first that both sends and receives without a SocketException, and makes a single `client.Receive` call into a 1024000-byte buffer. It decodes the whole buffer, trailing zero bytes included, and keeps the text up to the last '>'. Whatever a single receive returns is treated as the whole reply. TCP gives no such guarantee, so a reply split across packets is cut off. If the split falls inside a multi-byte UTF-8 character, the decoded text contains a broken character. The current trimming is also fragile: it trims the string and then takes a substring using an index computed on the untrimmed string, so any leading whitespace shifts the cut.

The protocol carries no length prefix or terminator that I can rely on, so I need another way to decide that a reply is complete. Checking for a closing '>' is not enough, because a partial XML reply usually ends in '>' as well. I will keep receiving into a `MemoryStream` and, after each read, check whether the text up to the last '>' loads as an XML document. I will put that check in a small helper and turn off external resolution on the `XmlDocument` so the check only looks at the text it is given. The final decoding happens at the end, on all the accumulated bytes, so a character split across packets is put back together before decoding. I also swap the order of the final cut, taking the substring first and trimming after, so the index is used on the same string it was computed from. Because only the received bytes are decoded, the trailing zeros no longer appear.

There are edge cases. The loop stops when a receive returns 0, which means the station closed the connection, so a peer that closes early does not hang the loop. If a reply never forms valid XML and the station keeps the connection open, the loop keeps waiting on `Receive`. Whether a receive timeout is set on these sockets still needs a look. A reply that is valid XML after the first read behaves as before, apart from the cleaner decoding. An empty reply still becomes an empty string.

The accept loop adds sockets to `clients` on its own thread, while the relay walks and removes from the same list on the window's thread. A `foreach` over a list that is changed while it runs throws. To avoid that, I take a snapshot under a lock on `clients`, iterate the snapshot, and compare `errorClientCount` against the snapshot's length. The add in the accept loop and the removals also happen under the lock. The removal step keeps its rule of never dropping the last station, but a station that is removed is now closed, so its socket is not left open. The existing catch-all still logs the exception and returns false.

Other places that touch `clients` probably need the same lock. I need to check them.

For the test, I want a station that answers an Init with a table list and sends the reply in two parts, split in the middle of the first Chinese character of the table name. The relay should return true, and the file built from the reply should contain the full, correct table name. The existing test for dropping a failing station while another stays should keep passing with the snapshot and the close.